The "no real id" value -1 is written out as a bare literal in every model's sentinel instance and in new, unsaved entities. The meaning stays implicit and the literal is easy to mistype. These places should refer to one named, shared marker for "no id" so the intent reads clearly and stays consistent across models.

Today ProductCategory.NoCategory and NullCategory are both built with a literal -1. The doc comment notes that they share that id and differ only by name. The same literal shows up in ModernProduct.DeletedProduct, Customer.NoCustomer, CustomerCategory.NoCategory, the Staff created in ToStaff, and the unsaved Order built from a sale. I am giving the value a name, NoId, on EntityBase. Inside the model classes it can be used unqualified, probably because they derive from EntityBase. Outside them it is written as EntityBase.NoId. The -2 sentinels such as GiftCards and EcommerceInStorePickup keep their literals, because they are distinct markers and not "no id".

This only renames a value; NoId has to equal -1 so stored comparisons keep behaving the same. Id-based equality still cannot tell NoCategory from NullCategory, and this change does not try to fix that. The comment in the order logic also needs its wording updated. A test should confirm that NoId is -1 and that each sentinel's Id matches it.